The weak-reference wrapper for ScheduleHeightsOnSheet has a link field and a way to tear it down, but it has no way to point the link at a native object or to ask whether that object still exists. Managed callers need to bind the wrapper to a native schedule-heights object and to detect when the object has gone away, just as the sibling weak-reference wrappers do.

Today the wrapper holds m_weakPtr and has deleteWeakPointer, which frees the link and clears the field in a finally so repeat calls do nothing. Nothing sets the link, so the wrapper can't be bound to a ScheduleHeightsOnSheet, and callers can't check whether it is still alive. I'll follow the same shape as the schema, callback and other wrappers. Assign first calls deleteWeakPointer so a re-bind never leaks the old link. Then it allocates 8 bytes, calls SetScheduleHeightsOnLink, and frees the block in finally if that call throws, before it can leak. A failed allocation leaves m_weakPtr null. A null pObject still yields an allocated but empty link. isValid returns true only when the field is non-null and getProxyLinkObject resolves to something. It keeps `this` alive across the native call so the wrapper can't be finalized mid-query.

Tests should pin down four cases. isValid is false before any assign. It is true after assigning a live object. It becomes false once that native object is destroyed. Assigning twice frees the first link rather than leaking it.